Adventure rounds need a test that pins down how a round is counted. A round should record its missed taps and its rewards, and a new round should start from zero. Replaying a scene the player has already finished must earn no rewards, so players cannot farm a mastered scene. Today nothing checks either rule.

AdventureSession holds the state of one round. Start sets IsReplay from scene.IsMastered() and clears the miss, hint and reward state. Finish pauses the round and marks it done. Rewards() returns an empty list when IsReplay is true and the collected rewards otherwise. None of this has a test yet, so I am adding one next to the time-attack round test. It resolves the session through the existing binding setup and uses one scene, id "001-02", played twice.

The first run counts one miss tap, adds a reward and finishes. I check IsFinished, MissTaps equal to 1 and a single reward. Then I set scene.Clues to SceneConstants.AdventureSceneCompletedCluesValue, which should probably make IsMastered true, and start again. That catches stale counters carried across Start. It also shows a reward can still be added on a replay but is filtered out of Rewards(), so the reward is kept out at read time, not at add time. I assert IsReplay, MissTaps equal to 0 and empty Rewards().